Messages logged during a single run sometimes end up spread across several log files whose names differ by a second. One run should write all its messages to exactly one file, named after when the game started, so a session's log can be read in one place instead of pieced together.

Right now every call rebuilds `LogName`. It works out the start moment as `DateTime.Now.AddSeconds(-timeSinceStartup)`, where `timeSinceStartup` is the float `Time.realtimeSinceStartup`. That value is recalculated on every message. `DateTime.Now` and the realtime clock are read at slightly different instants, and the float loses precision as the run goes on, so the computed start time jitters. Whenever it crosses a second boundary, the hour-minute-second part of the name changes and later lines go to a new file. The comment already promises that one run shares a file name, but the code only holds to that by luck.

The simplest fix is to build the name once, on the first message, and leave it alone after that, guarded by `LogName == ""`. Rounding the computed time instead would still flip at boundaries. The per-line timestamp from `timeNow` should stay per message. The guard only works if `LogName` starts out as an empty string rather than null, so its declaration still needs a look. A test should log several messages spaced over time and check that they all land in the same file name.